Splash setup crashes with a null reference when one of the entries in the setting's settingGroups is null. The loop that builds loaders already tolerates null groups, so a null group should be skipped the same way rather than bringing down splash loading.

Right now the code sizes the loaders grid by taking the Max of ItemSettings.Length over setting.settingGroups. A null group gets dereferenced in that lambda and throws before the loop ever reaches its own null check, which is meant to skip such groups. So the null check further down never gets the chance to run. The fix I want is to treat a null group as having zero items when computing max. That keeps the grid's second dimension equal to the largest real group, and the loop still skips the null row, leaving those cells null as the grid already allows. Filtering nulls out before calling Max would also work, but if every group were null that would hand Max an empty sequence. The ternary keeps the same sequence length and avoids that.

Edge cases remain. An empty settingGroups array still makes Max throw, and the comment keeps saying so. If all groups are null, max becomes zero and the grid has zero columns, and whatever consumes it probably needs a look. A group whose ItemSettings is itself null would still throw here. A test should cover a groups array that has one null entry between real groups. It should check that nothing throws, that the grid width matches the largest real group, and that the null group's row contains only null loaders.